Two local variables in the GUI code have names that say nothing about what they hold. One is the texture passed to the textured quad draw and is called `text`, which reads like a string. The other is the minimap camera's computed position and is called `uRed`, whose meaning is unclear. Anyone reading or changing this code has to work out what each one is. They should be renamed so their purpose is obvious. Behaviour must stay exactly the same.

In the quad-drawing path, the code takes `Tex.Texture` into a local named `text` and passes it to `XEL.Draw3D.TexturedQuad`. That name suggests a string, so I want `texture`. In the map camera update, a `Vector3` is built from the main camera's X and Y. Its Z is `MathHelper.Lerp(CamHeight, Global.Camera.Position.Z * 4, 0.1f)`. The vector is stored in `uRed`, assigned to `Camera.Position`, and then its Z is used for `Camera.Near` and `Camera.Far` at ±40%. The name `uRed` has no clear meaning, and it makes the near/far lines harder to match against the comments, which talk about the camera height. `cameraPosition` describes exactly what the vector is.

This is a pure rename of two method-local variables, so I leave the expressions, the 0.1f and .4f factors, and the Forward computation as they are. I considered inlining the vector into `Camera.Position` and reading `Camera.Position.Z` for near and far. I'm not doing that because the setter might transform or copy the value, and that would risk a behaviour change. Keeping a local is the safest option. Both names are scoped to their blocks, so nothing else in the project should reference them, though I should still check that `texture` and `cameraPosition` don't shadow a field or parameter in those methods. No new test is needed. The build compiling and the map and quad rendering looking the same is the check.